Salt replenishment for the installation database runs only once, at setup, so salts expire and are not replaced while the server keeps running. It should repeat at an interval that can be configured, so a long-running server keeps a fresh supply of salts.

Today the setup routine calls SaltReplenishingStrategy.Instance.CreateNewAndRemoveExpired(Nothing) once and then returns. Nothing calls it again, so on a long-lived server the expired salts pile up and no new ones are made. The sibling setup for installation info auto-updating gets the same fix. There, a TimerBasedServiceManager is built from an interval setting in milliseconds, and only when that setting is present. I follow that pattern so the two behave alike. CreateNewAndRemoveExpired already takes a single state argument, so it probably fits the manager's callback directly, the way UpdateInstallationInfoInformation does.

I read "InstallationDatabase.SaltReplenishingInterval" from the global configuration. When it is null or empty, the behaviour stays as it is today: a single run. I keep the manager in a private field so the timer is not collected. CInt throws on a value that is not a number, and I accept that it fails loudly at setup. A test should check that there is no timer when the setting is missing and that the callback runs again when an interval is set.